Jobs that run commands inside a Windows guest, such as startup and reboot checks through VMware Tools, assume a fixed command interpreter and argument layout. Some guests keep cmd.exe elsewhere or need different switches. Administrators need to set the interpreter path and the argument format in the module's settings, with sensible Windows defaults.

This settings class already reads values through Read, and TryGetRegistryValue takes a name and a default. Its int sibling checks for an int and otherwise falls back to the default. Guest commands on Windows are about to be built by new command code, so the interpreter's path and its argument shape should come from settings rather than being fixed in that code. I am adding two properties. WinCmdExePath defaults to C:\Windows\System32\cmd.exe. WinCmdArgFormat defaults to "/c {0}{1}{2}", where the slots are the command, the output redirection and the error redirection.

Both properties go through a small string helper, TryGetSz. It uses "as string" with a null-coalescing fallback, so an entry that is missing or not a string gives the default. The body of TryGetRegistryValue is only partly visible to me, so I won't assume it handles non-string values the same way. If a configured format has fewer placeholders, the string.Format call in the caller simply drops the unused arguments. A placeholder numbered above {2} would throw, so the callers still need a look. Tests should check both defaults when nothing is configured, and check that a configured value overrides them.